In ZombieController, achievement counters are updated through bare integer indices such as 5, 11, 17, 21 and 30. Nobody can tell at a glance which achievement each one increments. If the achievement list is ever reordered or extended, these counts quietly go to the wrong entry. The same code already uses named achievement values elsewhere, like killAchievementType. The hardcoded indices should refer to the achievements they mean, so the intent reads clearly and stays correct if the list changes. Gameplay behaviour must stay exactly as it is. The local variable named "oracle" in PickDirection is also confusing and should get a descriptive name.

When a zombie dies or gets picked up, ZombieController bumps two achievements. One is the per-type achievement, indexed through fields like killAchievementType, runOverAchievementType and pickUpAchievementType, cast to int. The other is a running total reached through a magic number. A kill uses index 5 for the total, a run-over uses 11 and a pick-up uses 17. The flamethrower kill path also uses 30, and the longest-distance-without-pickup record uses 21. These are raw positions in game.achievements, so the code gives no hint of which achievement each one is. It would also silently misreport if the order of entries behind the enum ever changes.

The casts already in the file show that game.achievements is indexed by an AchievementType enum. So the natural fix is to index the same way with named members instead of literals. I expect the members to be killZTotal for 5, runOverZTotal for 11, pickUpZTotal for 17, metersWithOutPickup for 21 and killFlamethrower for 30. Before substituting, I need to check each one in the AchievementType definition and confirm its integer value matches the literal it replaces. Otherwise the refactor changes which counter moves. I could add named constants in this class instead, but that would duplicate the enum and drift from it, so I'll reuse the enum directly.

The distance record block reads and writes index 21 in two places: the comparison against playerCar.distanceWithoutPickUp and the assignment with the (int) cast. Both must use the same member so the comparison and the write stay paired. The comparison is an int against a float and the truncating cast stays as it is. Only the index expression changes. The two kill paths around line 920 and line 1036 each increment the kill total, and the second also increments the flamethrower achievement. I'll keep that ordering and logic unchanged.

Separately, PickDirection's local "oracle" is just the rigidbody position offset by a random amount within the given rectangle. Renaming it to randomPoint describes it accurately. The returned value, the normalized vector from that point back to the current position, is unaffected. No other files need to change, assuming the enum members already exist. I still need to confirm that, because if any are missing the project won't compile.

A useful test would simulate each event: a regular kill, a flamethrower kill, a run-over and a pick-up. It should assert that the expected entries in game.achievements increase by one and that no others move. It should also check that after a pick-up, the distance record keeps the larger of its previous value and the truncated distance. Comparing the touched indices against the old literal values would pin down that the enum values really match.